When the J1939 manager page is registered against a connector editor, the database list can bind to a configuration model that is not listed yet. The page may then briefly show an empty or wrong database selection, or raise binding errors while the model reloads. The list should bind only once the model is fully set up.

Register already calls BeginInit on _managerConfigBindingSource before it loads the configuration model and sets its DataSource. It calls EndInit afterwards, so the list box never sees a half-loaded model. The databaseListBindingSource gets no such treatment. It is probably chained to the manager config source or to a list the model exposes. That means it can push updates while _configModel is still being filled, before the databases it refers to are listed. I want both sources deferred over the same span, so neither binding fires until everything is in place.

The simplest fix follows the pattern the method already uses. I begin init on databaseListBindingSource right after the manager source and end it right after the manager source's EndInit. I considered setting the list's DataSource later or suspending binding on the list box instead, but that would split the setup across two mechanisms. Ending the manager source first means the list then binds against a model that is already complete. The added using for the CANbus editor pages namespace probably goes with the wider ICommands disambiguation in the other files. A test should register the page against an editor with a populated model and check that the database list shows those entries and that no binding exception is thrown during registration.